Severity names for import and validation errors are spelled differently from file to file. The header-card importers use one set of names, the 006 location decoder another, hydrograph loading a third and subarea checks a fourth. The 005 and 007 header importers also give their failures uneven weight: a bad 007 area value is critical, while an invalid or truncated card only counts as an ordinary error. A malformed 005 or 007 header card should always be treated as a fatal import problem. Every caller should use the same agreed set of severity levels, so that reporting and filtering behave the same way everywhere.

In this file, the 005 header decoder and the 007 hydrograph header decoder each report failures through pErrors.AddError with a severity, a number, a context tag and a key. Today codes 350, 351 and 352 on the 005 card are sent as CError.ERROR_TYPE.eError. On the 007 card, 354, 355 and 356 are also eError, and only 353, the area value parse failure, is eCriticalError. The other files use their own spellings: ERR_ERR and ERR_WARN, error_warning, ErrWarning and ErrMild. Nothing in the code makes clear which of these are the same level. That uneven naming is the problem I'm fixing.

The agreed levels are FATAL, WARNING and CAUTION, and I'm moving every call site onto them. For the header cards, the question is which level each failure belongs at. A 005 or 007 card that does not start as expected, or is too short, leaves the subarea and bank fields unset or only partly set. Nothing after it can be trusted, so I'm marking all six of those codes FATAL. I'm also putting the 353 area error at FATAL rather than at some level between, because a missing area is just as blocking as a truncated card. The 006 decoder's catch-all 357 goes to FATAL for the same reason. The storm remapping messages, 358 to 361, stay recoverable as WARNING, because the code still goes on to fix the storm letter.

Some things stay as they are. The error numbers, the context tags ("IMPORT 005", "005", "IMPORT 007") and the message text do not change, so anything keyed on them is unaffected. The key is still made from intSubarea and the bank fields. As the existing comment says, those may hold defaults or partly decoded values when the catch runs. I'm not changing that.

The old enum names probably need to go from CError.ERROR_TYPE once nothing uses them. I still need to search for any remaining uses of the old names, and for code that compares severities or counts critical errors, because that code may have relied on eCriticalError being separate from eError. A test should feed in a short 005 line, a 005 line with the wrong prefix, and a 007 line with an area that cannot be parsed. It should check that codes 351, 350 and 353 are each recorded at FATAL with the same context and message as before.